The browse test changes the menu group by calling ClsApplicationProcedure.ExcuteAction directly. It never goes through the menu a user actually clicks. The test should drive the group change the way a user does, by clicking the UTILITA tile, so that the real UI path is covered.

Right now the test starts the program, shows the main form and then calls ClsApplicationProcedure.ExcuteAction with EnumCommandMsg.GroupChange and "UTILITA". That only checks that the procedure filters the tiles to CALCOLO and PORTALE. If the menu's click handling were broken, or mapped a click to the wrong group, the test would still pass. The other tests are moving the same way, swapping direct ClsAppManager calls for ProgramData.Click on buttons. The menu is a DevExpress GridControl inside frm.UsrctrlMenu1, though, and not a button, so a plain click helper doesn't fit.

My plan is to find the grid with ProgramData.Find and take the row whose ClsMenuItem.Key is "UTILITA" from its List(Of ClsMenuItem) data source. Then I invoke Control.OnMouseClick through reflection, with a left-button MouseEventArgs at x 35 and y 5 + row * 70 + 35. That is the middle of the tile, given rows 70 high below a padding of 5. Those geometry numbers are assumptions. They still need checking against the menu's layout, and if the layout changes the click hits the wrong tile. I'll leave a comment recording them. The assertion on the visible tiles stays the same.